The level-up ring animation in YouLostScript is hard to follow. It tracks its progress with two local floats, img0 and img1. The names suggest two images, but one holds the ring's current fill and the other holds the fill where the ring should stop on the final level. Please rename these locals so the fill logic reads clearly. The animation should behave exactly as it does today. Along with this, tidy a few small comment typos and a stray double semicolon elsewhere in the project.

Inside the fill window, the block reads the fillAmount of the first child Image of m_proCircle_1 into img0. While m_level0 is below m_level1, it adds 0.01 per frame and writes the value back. When the value reaches 0.99, it shows the post-incremented level text and resets the ring to 0. Once m_level0 is at or past m_level1, it re-reads the fill and computes img1 as (m_LevelExp % 6)/6f. It keeps adding 0.01 while img0 <= img1, and when img0 > img1 it sets rotTime. The names are the problem. img1 is not an image at all but a target fraction, and img0 is simply the current fill.

I am renaming img0 to fill and img1 to targetFill. That matches the existing comments, which already talk about "fill" and "leftover fill". I considered pulling the repeated GetChild(0).GetComponent<Image>() into a cached local. I am leaving it alone, because that changes more than naming, and the aim here is a pure rename that is easy to review. Every comparison stays as it is: the 0.99 threshold, the <= and > against the target, and the 0.01 step. The edge cases are unchanged as well, including the ring overshooting the target by up to one step.

In the other files I am only fixing the comment typos "Menuu" and "baft" and the double semicolon after SetActive(false), none of which changes behaviour. No new test is needed. A check should confirm that the level text, the reset at 0.99, and the stop point at (m_LevelExp % 6)/6 look the same as before.